When text fits at the smallest font size and the font is grown to fill the area, the returned result is the first size that no longer fits, not the largest one that does. Text comes back too wide or too tall for its area. The grow path should return the largest font, with its measured size, that still fits.

At present, when the text measured at the smallest font already fits, with width under area.Width and height under dTextLineHeight, a do/while loop grows the font. Each step is based on the pixel surplus from TextRenderer. It builds a new Font and remeasures. The loop stops only once the measurement no longer fits, so font and measuredTextSize hold the overshooting candidate when it exits. That pair is what ends up in the AdjustedText return. This is an off-by-one-step bug, and because the step grows with the surplus, the overshoot can be several points.

I want to keep the surplus-based stepping, so I plan to remember the font and size at the top of each pass and restore them after the loop. The first pass always records the starting fit, so the saved values are always assigned. The shrink branches keep their current behaviour: they return the last measured size, which may still exceed the area once minFontSize is reached. I'll update the return comment to describe both paths. A test should check that the grown result's width is below area.Width and its height is below dTextLineHeight.